The settings menu controller no longer builds against the current backend. Several things it relies on have moved or changed shape: the list of long language names, the reality level values, the scaling modifier enum and the dialog's add-button call. Until it is brought in line, the settings screen cannot be compiled or opened. Language selection, reality level, menu scale and the language-change confirmation dialog need to keep behaving exactly as before. No new settings or UI changes are wanted.

Right now `SupportedLanguagesLong` returns `I18n.Instance.SupportedLangLongs` directly as a `string[]`. `InitializeRealityLevel` looks up the current value with `Array.IndexOf` on `UserSettingsDataRemote.RealityLevels`. `UpdateMenuScale` casts the dropdown index to `ScalingUtils.ScalingModifier`. The language confirmation dialog passes its label as a named `text:` argument to `AddButton`. Each of these assumes an older backend API. The long-language collection is probably no longer an array, `RealityLevels` probably became a list-like type, the scaling enum now lives in `Backend.Common.ScreenSystem`, and the dialog parameter is now named `buttonText`. Other files are also gaining a `Sydenor.Backend.Translation` import, so the translation code probably moved namespaces too. I will check whether this file needs that import as well.

I keep each fix as small as I can. I call `.ToArray()` on the long names rather than change the public property type, so view code that expects `string[]` keeps working. That allocates a copy on every read, which is acceptable for a settings screen. For the reality levels I use the collection's own `IndexOf`, which still returns -1 when the value is missing, just as `Array.IndexOf` did. It still compares floats exactly. I qualify `ScalingModifier` with `Backend.Common.ScreenSystem` instead of adding a using, because that avoids a clash with any leftover name.

The comment in `UpdateMenuScale` says the enum order must match the dropdown order. So I need to confirm that the relocated enum keeps the same member order as the names used to build the items. A test should check that each dropdown index maps to the expected scaling value. It should also check that the current reality level selects the right item, or -1 when unknown, and that the OK button in the language dialog still applies the chosen language.